On a PC whose regional settings use a comma as the decimal separator, such as German, the terminal misreads the unit's output. The instrument always sends numbers with a point, so incline, reply and plot values come out wrong or fail to parse. An SP reply then no longer places the beacon where it should be. Separately, the sample dump can crash when the sample buffer holds fewer entries than the element and sample counts suggest. The terminal should read the unit's numbers the same way under any culture and should not fail on a short sample buffer.

Every double parsed from the unit's text uses the thread's current culture. That covers the field loop that splits plot data and decides the WB1 branch with TryParse, the incline regex groups Xinc and Yinc, and the nine values taken from each reply match: KX, KY, QB, correlation, signal-to-noise, signal level, Doppler, azimuth and elevation. The instrument writes a point as its decimal separator no matter what machine the terminal runs on. Under a culture like de-DE the point is a group separator, so a value like "30.5" can parse as something far larger, or throw from double.Parse. Position data computed from KX, KY and range then goes wrong, even though nothing looks broken on an English machine.

The cause is the wire format, not the user's locale. So I want every parse of instrument text pinned to CultureInfo.InvariantCulture. I do not want to change the thread culture around the read loop. That approach would leak into UI formatting and into anything else running on the thread, and it hides which parses depend on it. Passing the culture at each call site makes the contract explicit and keeps display formatting in the user's culture.

For the TryParse in the field loop I need the overload that takes a style as well as a provider. I pass NumberStyles.Float together with AllowThousands, which I believe matches the style the plain overload uses by default. That way only the culture changes. Integer fields such as BeaconAddress and Range are parsed with int.Parse and have no decimal separator. I am leaving them alone, but someone should still check whether any unit ever sends a group separator in them. The timestamp formatting with AppendFormat writes unpadded integers, so culture does not affect it.

The sample dump is a separate fault in the same file. The comment says row i holds nElements samples spaced nSampleCount apart, and that pSamples needs at least nElements × nSampleCount entries. Nothing enforces that. A short buffer throws IndexOutOfRangeException partway through writing rows. I am adding two guards. The outer loop stops once i reaches pSamples.Length. Inside the do loop, I break before reading pSamples[nIndex] if nIndex has run past the end. With polarityFlag set each value is written twice, but that repeats the value just read and does not index further, so the one check before the read should cover it. The trade-off is that a short buffer now gives truncated rows instead of an exception. For a diagnostic dump that seems better than losing the whole output, though the code after the do loop should still be checked to see how a partial row is finished.

I considered validating the length up front and refusing to dump at all. But partial data is more useful when diagnosing why the buffer came back short, so I am bounding each read instead.

The test should switch the current thread to de-DE, connect, type SP, and wait for a CInstrumentTelegramUSBL to be posted. It should then assert that the beacon's X, Y and Z round to 30, 40 and 120. It must restore the original culture in a finally block so later tests are unaffected. A test feeding a short sample buffer to the dump would also be worth adding, to show that it completes without throwing.